The Initialize-* model cmdlets, such as Initialize-L2TcpMaxSegmentSizeClamping, point their cmdlet attribute at a verb class that has no Initialize member, so the module does not build. It needs to build again, with every command keeping its current name.

The Cmdlet attribute on InitializeL2TcpMaxSegmentSizeClamping passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference does not resolve. The fix is to point the attribute at VerbsData.Initialize. VerbsData.Initialize holds the string "Initialize", so the exported command name stays Initialize-L2TcpMaxSegmentSizeClamping. The other arguments stay as they are: the noun, SupportsShouldProcess = false, ConfirmImpact.None and the OutputType. I am not switching to a literal "Initialize" string, because that drops the constant and loses the compile-time check on the verb.

The same wrong reference appears on many sibling cmdlets: KeyValue, SegmentPort, the LBJwt* key and action types, L2Vpn, KubeconfigInfo, LBMonitorProfile and others. They all need the same correction, and any remaining Initialize cmdlets probably need a search too. A test should check three things: the project compiles, Get-Command still lists Initialize-L2TcpMaxSegmentSizeClamping under that exact name, and importing the module gives no unapproved-verb warning.